A firmware update from a hex file with a bad checksum or malformed record partly flashes the device. Reading stops at the bad line, and everything before it is still written. A corrupt hex file should fail the whole update, so nothing is flashed and no success is reported.

Right now Read_hex wraps its read loop in a try/catch. When parse_line throws on a checksum mismatch or bad hex, the catch only writes the exception to Debug output and returns. The regions already stored are kept, and the caller carries on to flash a truncated image as if nothing went wrong. I plan to rethrow after the debug log instead of adding a status flag, so the error moves up the normal path. A similar catch in another file swallows exceptions with Console.WriteLine. It needs a rethrow too, or the error dies there. The caller's handling still needs a look, to confirm it stops before any write and shows no success box. The comment about kept regions has to change.

The existing test expects the first 32 bytes to be flashed. It should now check four things: the PS image file is empty, the PM image file does not exist, is_bootmode_notset stays true, and "Firmware Upgraded Successfully" is never shown.